When a multi-index field's handler has no value validator, ValidateFieldValueForField rejects every value for that field. Such fields should instead accept any value, so fields without validation rules are usable rather than silently refusing all input.

Right now ValidateFieldValueForField starts with isValueValid set to false. It only changes that when the handler supplies a validator, by calling ValidateValueForField. If the handler has none, the method records "NO validator for {0}" and returns the false default. The comment above it says this outright: a field without a validator rejects everything. That is the wrong meaning. Having no validator should mean there are no constraints, not that the field can never hold a value.

The smallest fix is to set isValueValid to true in the no-validator branch and update the comment. I am not changing the initial default. The other outcomes, such as the branch where no field handler can be found and the error message is built, should keep behaving as they do now, and flipping the default would quietly change them too. I leave the informational record in place. A test should check three things: a handler with no validator accepts an arbitrary value, a handler with a validator still returns that validator's result, and the missing-handler path still fails.